Moving a repository folder into itself is not reported as a cycle and is not rejected. Also, when a move is refused, the entry has already been removed from its folder, so it silently disappears. A refused move should leave the folder exactly as it was.

The cycle check flags a move as `WouldCreateCycle` only when the moved folder `IsParent` of the target. That probably covers descendants but not the folder itself, so moving a folder into itself slips through. I'll add an explicit `child == targetFolder` comparison rather than change `IsParent` semantics. `IsParent` may be used elsewhere, where "is its own parent" would be wrong.

The second problem is in `MoveChild`. It calls `children.Remove(child)` before checking `IsMoveChildAllowed`. When that check fails it throws the `ArgumentException`, but the child is already gone. Reordering the two checks is tempting. However, the allowed check may depend on the child being detached, so I'll keep the order and restore instead. I'll capture the index with `IndexOf` before removal and `Insert` it back at that index before throwing, so sibling order is preserved.

Tests should cover three things. A folder targeting itself should report `WouldCreateCycle`. A disallowed `MoveChild` should throw and leave `children` unchanged, with the same position. The `rebase` path should still bypass the check.